When the Paczka w Ruchu (WebServicePwR) location service returns a nonzero error with no data, fetching all RUCH points shows the warning and then crashes. The warning should still appear, but processing should continue with an empty point list instead of throwing.

Right now, after calling GiveMeAllRUCHWithFilled, a nonzero Err only produces a warning message and the code carries on. It then calls locationResponse.Data.ToList() and locationResponse.Data.Count(). When the service reports an error, Data is probably null, and both calls throw. So the warning is followed by an unhandled exception. I want to keep the existing "warn and continue" behaviour rather than turning the error into an early return, because the comment says processing continues. The null case just needs to mean "no points."

I'll coalesce Data to an empty PointPwR array before calling ToList(). I'll also have the count check use locationList.Count, so Data is only read once and the list is the single source of truth. With an empty list the foreach body is skipped entirely. Code after this block should still get a look to confirm it handles an empty result. A test should feed a response with Err nonzero and Data null, and check that no exception is thrown and nothing is processed. It should also cover Err zero with an empty array, and a normal populated response.